The multi-line text this control paints always comes out in the default system typeface, whatever font family the control is set to. Only the size from the font-size setting seems to take effect. The text should render in the control's own font family at the configured size, including the two-point-smaller font used when a first line is too wide. The width check that decides whether to shrink should be measured on the same surface the text is drawn on, so the shrink decision matches what actually appears.

When the painting code builds its working font `te`, it passes `this.Font.FontFamily.ToString()` as the family name. The reduced font `tf` in the two-line and three-line branches is built the same way, from `te.FontFamily.ToString()`. `FontFamily.ToString()` does not return the bare family name. It returns a descriptive string that wraps the name, and no installed family is called that. GDI+ then probably falls back to its default family without raising an error, which explains why only `_fontsize` and the minus-two adjustment seem to work. Passing `FontFamily.Name` gives the real family name, and `tf` then inherits the control's family through `te` as intended. Passing the `FontFamily` object itself would also work, but switching to `.Name` keeps the string-based constructor already used in all three places.

The width checks (`tS` in the two-line case and the inline test in the three-line case) call `this.CreateGraphics().MeasureString(...)`. That creates a new Graphics for every measurement and never disposes it, and the result may not match the surface the text is drawn on. The code already draws everything through `g`, so measuring with `g` makes the `Width > this.Width-2` decision use the same device as the `DrawString` calls. It also stops creating extra Graphics objects on each paint.

If the control's family is not installed, the fallback still happens, but that is the normal behaviour of the font system. A test should set a distinctive installed family on the control and check that the fonts used for drawing, including the reduced one, report that family name. It should also check that a first line just wider than `Width-2` triggers the smaller font when measured with the paint Graphics.